The model-merge routine and the two routines that place or add an asset from a vertex list use throwaway local names: a generic string that collects clashing IDs, and casted asset locals named obj, obj1 through obj5. These names say nothing about what they hold, so the duplicate-reporting logic and the per-type placement code are harder to read and review than they should be. Please give these locals descriptive names that match the file's existing naming style. Behaviour must stay exactly the same, including the duplicate report text and which assets are added.

MergeModel walks each asset group in turn: patterns, curves, junctions, tanks, reservoirs, pipes, pumps, valves and controls. For each group it clears one local string, s1, appends the ID (or, for controls, the statement) of every incoming item that clashes with an existing one, and, if that string is not empty, appends a heading such as "Existing tank(s) found:" plus the collected lines to sDupliatedList. The same s1 is reused across all nine groups. Further down, the routine that repositions an existing asset casts oAsset into a local called obj in each branch. The routine that adds a new asset does the same inside a switch, but with obj, obj1, obj2 and onward up to obj5.

None of this is wrong, but the names hide intent. s1 reads like a scratch value rather than "the duplicates found in this group". In the switch, the numbered suffixes exist only because every case of a C# switch shares one scope, so each case needs a distinct name, and the numbers carry no meaning. The rest of the file already uses a type-prefixed style, for example pPat, pCur, pTank, pRes and pJ in MergeModel. Bringing these locals into line with that style is the whole point.

I am renaming s1 to sDuplicates throughout MergeModel. I keep a single reused variable instead of declaring one per group, because the reset-then-collect-then-report rhythm is already clear and declaring nine separate strings would only add noise. For the casted assets I use pJunction, pTank, pReservoir, pPump, pValve and pPipe. Because each type name is different, they also solve the shared-scope problem in the switch without any numbering. In the if/else chain each branch is its own block, so the same names can be used there too, which keeps the two routines matching.

The main risk is a name collision. In the switch all six new names live in one scope, so I still need to check that the surrounding method does not already declare a local or parameter with one of these names; pTank and pRes are declared in MergeModel's loops, but that is a different method. I leave sDupliatedList as it is despite its spelling. It appears to be the ref string that reports back to callers, so renaming it reaches beyond this cleanup and would need a look at call sites first.

Nothing outside these methods should need to change. Every rename is local, no signatures change, and the headings, the trailing newline per ID, the per-group reset and the order of groups all stay exactly the same. The comments about the caller's list being stored rather than copied, and about AssetId being overwritten without a duplicate check, still describe the code accurately.

Since this is behaviour-preserving, the test to pin down is the output of MergeModel. A merge whose source holds a clashing pattern, tank, reservoir and control should produce the same report string as before, with headings in the same order and one line per clash. Groups with no clashes should add no heading. Only non-clashing items should be added to the target lists. A tank whose ID matches an existing reservoir, and the reverse, should still be reported and skipped. For the add routine, each asset type should end up in its own list with the given ID and the coordinates of the first vertex, or the full point list for links.